When a contractor contract is set to cover all products, return-from-sale lines are still matched only against the products explicitly linked to the contract. Sale lines already honour the "all products" setting. As a result, returns are left out of clearing for these contracts. Returns should follow the same rule as sales. The contract details returned to callers should also report whether all products are selected.

The method that gathers return lines for a contract loads the contract and the product IDs in tblContractorContract_Rel_Products. It then loads the whole tblSaleFactorReturnFromSaleArticles table and filters it in memory. A line passes if its ProductID is in the linked list, it is not complimentary, it is unclaimed or belongs to this clearing, its return date falls between fromDate and toDate, and its ContractorID matches. The comment says outright that returns ignore IsSelectedAllProducts. That is the cause: a contract with the flag set and few or no linked products gets almost no returns. The smallest fix is to extend the product condition so it passes when contract.IsSelectedAllProducts == true, and otherwise falls back to the linked list. I compare with == true because the flag is probably nullable. I will reword the comment to match. The in-memory load stays as it is. It is wasteful, but changing it is not part of this fix.

Separately, the mapping that builds the contract model from ret should carry IsSelectedAllProducts through, so callers can see the setting. The target property probably already exists on the model, but I still need to check.

Tests should cover three cases. A flagged contract with no linked products returns every qualifying return line. An unflagged contract still filters by the linked list. The date, contractor, complimentary and clearing filters still apply in both cases.